When the SharePoint list-template operation runs without retrievals already in the plan data, the default list-template retrievals are never applied. They end up in the wrong plan-data slot. Custom list templates should come back with their default properties loaded, so the returned SmartObject data is populated.

Right now, when the plan data has no "ListTemplateRetrievals" entry, the code builds the defaults from PropertyRetrievals.GetDefaultListTemplateRetrievals(), which are typed per ListTemplate. It then stores them in planData.ListRetrievals. The check looks for ListTemplateRetrievals, so the defaults land in a slot the list-template path probably never reads. The query that runs afterwards, ListTemplateFunctions().GetCustomListTemplates, returns a ListTemplateCollection. Per-item expressions don't fit a collection load directly.

My fix is to wrap the defaults in a single collection-level expression, c => c.Include(...), typed as Expression<Func<ListTemplateCollection, object>>[], and assign it to planData.ListTemplateRetrievals. That keeps the property name aligned with the existence check. It also matches how a collection is probably loaded through the client context. I still need to confirm that the ListTemplateRetrievals property on the plan data exists and has that collection type. The branch where retrievals are already in the plan data stays as it is. A test should run the operation with no retrievals supplied and assert that ListTemplateRetrievals is set and the template properties come back loaded.